Many helpers in this module call each other through short, meaningless names such as cng, cni, cvb, akn, chu, chv and cvu. When you read a wrapper like UninitializedMove, ScalarDelete, Destruct, Swap or CopyBackward, you cannot tell what it delegates to without chasing each name. Doc comments even describe behaviour as "through chu". The calls should name what the callee does: copy into uninitialized storage, destruct a record, scalar-delete, assign or swap strings. Behaviour must stay exactly the same, and the code must still compile with the same overloads chosen.

Today each thin wrapper forwards to an opaque helper. UninitializedMove for tagUPDATE_ID*, ViewRefA*, FzCursorA* and tagUPDATE_ID** forwards to cng, cni, cnk and cnm. Destroy(tagFILE_URL*) calls akw with 0u. The ScalarDelete overloads first call a per-type teardown (cvb, akn, alf, ald, clu) and then call delete when the low bit of t is set. The Destruct helpers for tagSYNC_CONFIG_CLASSIFICATION and tagSYNC_CONFIG_DATA call cvb on the AnsiString at byte offset 37. tagUPDATE_TITLE does the same at offset 41, and tagXML_INFO_PUBLISHED calls alm on the RevisionRange at offset 54. ReleaseVector calls cly on a qf cast. Swap of two AnsiStrings calls cvu, and the two 32-byte CopyBackward loops call chu and chv.

The problem is readability, not behaviour. The names carry no meaning, so every reader has to look up each target. The doc comments inherit the noise too.

My approach is to reuse names the module already uses for the same roles rather than invent one-off names. Destruct already exists as an overload family on record pointers, so every teardown target becomes a Destruct overload and C#'s overload resolution picks the right one by pointer type. In the same way, the per-type copy routines become CopyUninitialized overloads, chu and chv both become Assign, akw becomes ScalarDelete, and cvu becomes SwapAnsi. I could keep per-type unique names such as DestructAnsiString, but overloading matches the surrounding convention of ScalarDelete, Destruct and CopyBackward and keeps call sites short.

The main risk is overload resolution. Each call must still bind to the intended body. The casts at the call sites, such as (StandardLibrary.AnsiString*) and (StandardLibrary.qf*), already fix the argument type. For Destroy(tagFILE_URL*) → ScalarDelete(_Ptr, 0u), a ScalarDelete overload taking tagFILE_URL* must exist. Mixed-up signatures could otherwise resolve silently to a different overload via implicit conversion, but unmanaged pointer types convert implicitly only to void*, so a mismatch should fail to compile rather than misbind unless a void* overload exists. I also need to make sure the renamed target definitions don't collide: two former helpers with the same parameter list can't both become Destruct. The UninitializedMove and ScalarDelete overload families already contain an earlier Destruct(StandardLibrary.AnsiString*), and it probably is the old cvb body, but that still needs a look.

Beyond this file, the helper definitions themselves (cng, cvb, chu, cvu and the rest) must be renamed wherever they live. Every other caller must be updated, and this probably extends to other partial files of Module1. A related partial already moves bcb and cql to Destruct, cyc to FindLastWideChar and cwb to IsEmptyWide, so the same sweep continues there. The doc comments that say "through chu" and "through chv" should say Assign.

Since no logic changes, the test should pin down that the same code runs. The solution must build with no ambiguous-call errors. Existing tests for these vectors and strings should pass unchanged. A focused check is useful too: ScalarDelete with t = 0 destructs without freeing, t = 1 also deletes, and CopyBackward on overlapping 32-byte ranges still returns the start of the written range with correct contents.